Dragging a character up out of the open dock and letting go just above the row docks it again at a row end instead of dropping it into the lobby. The side drop zones should cover only the row where parked characters stand, so releasing above it lands the character in the lobby.

Today the two dock areas, DockAreaLeft and DockAreaRight, are receivers parented to dock.bottomAnchor. Each is offset side * 1.2 horizontally and +.5 vertically, with a size of 2.4 by 1 by 1. That positive offset puts each box above the anchor, so it covers the band above the row rather than the row itself. Parked characters stand about .7 under their slots, which is probably lower still. A character pulled upward out of a slot and released above the dock falls into one of these boxes and gets parked at that end. I keep the sizes and the left/right split and only move the vertical offset to -.5, so each box sits on the row and covers no more of the screen. I also update the comment to explain why.

A test should drag a character 300 px up out of the open dock and hold it over a point about (-1, .6, .8), while the dock is still open. After lifting and running the engine, the character should be in scene.lobby.locationCharacters, have isCharacterInDock false, rest at y 0, and have zero velocity. Swipe probably releases immediately, so the test needs Grab, Hold and Lift to control the release point.